In DashController, the collision result for where a dash lands against a wall is held in a variable named checkCollision2. The name says nothing about its purpose and hints at a first check that the reader can't find. Renaming it to say it is the landing-spot collision makes the dash wall-correction logic easier to follow, with behaviour left exactly as it is.

After computing newGridIndex from the dash position's x and z, the code asks WallAndBush.IsWall. If that cell is a wall, it calls TembokUtil.CheckCollisionJump with the robot's collider from RoboList. When the result's isCollide is true, it moves position to newpos while keeping y. The variable checkCollision2 suggests a sequence of checks, but within this block it is the only collision result. What it really represents is the collision at the dash's landing point, so I'll call it landingCollision. This fits the naming cleanup going on alongside it, such as bytesRobot becoming bytesTembok and packet becoming rot.

The rename stays local to this block, so no other code needs touching. The only risk is a stray reference elsewhere in the method, which I should check with a compile. Nothing about the logic changes. Any existing test of a dash into a wall should still clamp position to newpos, with y unchanged.